Loading a record from the database fails whenever the row has an empty (NULL) value in the hc column or in any of the amount columns: zzje, zcczsr, pcsr, zcsjjc, ssje or nstzje. Rows like these are legitimate, since not every amount is always filled in. They should load normally, with the missing values simply left unset, instead of throwing a conversion error and breaking the whole read.

The method that turns a data reader row into a model converts each numeric column by calling ToString on the reader value and passing the result to Convert.ToInt32 or Convert.ToDecimal. When the column holds DBNull, ToString gives an empty string. Convert then throws a FormatException, so a single NULL amount breaks the mapping of the whole row. The text columns xm and ClassCode do not have this problem, because an empty string is a fine value for them. The ID is already read through a guarded branch just above. Only hc and the six decimal columns need fixing.

I'll check each of those seven fields against DBNull.Value before converting. When the value is NULL, I skip the assignment so the model keeps whatever default it was built with. Whether that default is null or zero depends on how the model types these properties, and I still need to check that. If they are nullable, NULL stays distinguishable from zero. Otherwise a NULL will quietly read as zero, which is probably acceptable here. I'm keeping the existing ToString-then-Convert style and not rewriting it, to keep the change small. A test should load a row with NULLs in each of these columns and confirm that no exception is thrown, that populated columns still convert correctly, and that the NULL fields are left at their defaults.